The effect code is cluttered with casts that do nothing, such as converting a double loop variable to double before passing it to a parser's SetVar. This noise makes the drawing loops harder to read and review. The goal is to drop these redundant casts without changing behaviour.

In this effect's row loop, y is declared as a double that starts at 1.0 and steps down by tinyh while y > 0.0. Each pass hands y to SetVar(2, ...) on the angle, spacing, center_x and center_y parsers, and every one of those calls wraps y in a (double) cast. The cast converts a double to a double, so it adds nothing. The inner loop already calls SetVar(1, x) with no cast, and the row calls should read the same way. Removing the casts changes no values, overload choice or loop bounds, so the grid still gains or drops a row or column the same way.

Other effects and the timer code carry the same clutter: second operand casts in divisions where one double operand already suffices, and int casts on GL constants. These probably need the same treatment, and each one needs a check that the division stays floating point. No new test is needed. The existing rendered output should stay identical.